The alarm-marker arrow symbols in RTSymbol (right, left-right, left, up, up-down, down) are private, so the bar-drawing code that picks an alarm marker uses bare numbers like 7, 9 and 8 with comments saying which arrow each one is. If the numbering ever shifts, those call sites quietly draw the wrong marker, and users of the library have no named way to request these arrows. These six arrow symbols should be public named members of RTSymbol that other code can reference, and the internal alarm-marker code should use the names rather than the literals.

RTSymbol holds six private constants, 4 through 9, for the arrow shapes. Its drawing routine treats a symbol as its own when the number falls between the right arrow and the down arrow inclusive, or in the track-bar thumb range starting at TrackBarThumbRight. It then switches on the number to call AddArrow or AddDoubleArrow with a direction. Elsewhere the alarm-marker code sets symboltype to literal integers: 7, 9 and 8 for a bar whose value runs along x, and 4, 6 and 5 for one whose value runs along y. Only the comments tie those literals to the arrows. The two places agree on the numbers, but nothing in the code enforces that.

The fix is to make the six arrow constants public and have the alarm code refer to them. I'm also renaming them to upper-case names with an RT_ prefix, RT_ARROW_RIGHT through RT_ARROW_DOWN. That matches how constants like RTAlarm.LOW_VALUE_ALARM already look, so they read the same at call sites. One alternative the code suggests is an enum, but symbol numbers are plain ints and go through the inherited ChartSymbol machinery. Switching to an enum would mean casting everywhere. The track-bar thumb constants stay private because no outside code needs them yet.

The values do not change, so behavior should be identical. The range check in the drawing routine depends on RT_ARROW_RIGHT being the lowest arrow value and RT_ARROW_DOWN the highest. That ordering must hold, because the check covers everything between them inclusive. The switch cases move to the new names one for one. Alarm type 3, which is still a literal in the alarm code, keeps mapping to the double arrows, and any other type is still skipped. I should also check whether anything else in the project uses the raw numbers 4 to 9 as symbol types.

A test should pin the public constant values, or at least check that a low alarm on a horizontal bar produces the up arrow, a high alarm the down arrow, and the mirrored cases on a vertical bar. Tests that touch Windows Forms under Mono need to run one thread at a time. So the test assembly turns off xUnit's parallel execution across classes.